The test helper that finds the repository folder only works when the test binaries sit somewhere below the folder holding TalroVia.sln. Built elsewhere, the MariaDB and Faktura database tests cannot find scripts/mariadb.sh or the schema files. They should find the repository wherever the tests are built.

Today `MariaDb.Root` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent folders until one contains TalroVia.sln. If the output folder is not under the repository, or the solution file is absent, the loop reaches the drive root, `dir` becomes null, and it fails with a NullReferenceException instead of a clear error. The new Faktura database helper depends on `Root` as the working directory for loading 001_TalroViaFakturaWinForms/faktura.sql, so more tests now rest on it.

I will anchor `Root` to the source file instead: `[CallerFilePath]` on a private helper gives the compile-time path of this file, and the folder above its folder is the repository. That needs no marker file and no walking. The catch is that the path is fixed when the code is compiled. Path mapping or deterministic-build settings that rewrite source paths would break it, and so would running the binaries on a machine without that checkout. Those settings probably still need a look. A test should pin down that `Root` contains scripts/mariadb.sh and the faktura.sql folder.